Several presenter and view files import namespaces that nothing in them uses, such as DataAccess, BasePresenters, Common and the SecurityManager event namespaces. This clutters the files and hides their real dependencies. The stale imports should go, leaving behavior unchanged and the build clean.

The catalogs presenter in Presenter.EnterpriseDesign.Catalogs imports DORBETRA.Olympus.Model.DataAccess, Presenters.BasePresenters, Views.EnterpriseDesign.EventArguments, DORBETRA.Olympus.Common, SecurityManager.DataAccess and SecurityManager.EventArguments. As far as I can tell, the class body takes nothing from any of them. Its real dependencies look like Model.BusinessLogic, Presenters.Utils, the EnterpriseDesign interfaces, the ProcessTracking delegates, Elrerio.Model and System.Security.Cryptography. The unused imports probably stayed behind after earlier refactors, and they make the file look coupled to data access and SecurityManager when it probably isn't.

I'll drop just those six directives and keep the ones the class actually touches. The same cleanup runs across other presenters and view interfaces. In one place a new JobDesign Delegates alias appears, which probably resolves an ambiguity. The risk in a sweep like this is an extension method or an ambiguous type name that quietly relied on a dropped namespace. So the check is a full build with no missing-type or ambiguity errors, plus the existing presenter tests still passing.